When a user opens the menu on their own post on an objet's social book and chooses 삭제하기, they only get the no-permission toast. The post stays in the feed and in storage. The author of a post should be able to delete it from its menu.

The delete path checks whether contentitem.CurrentSelviMexDataItemEntity is non-null. It then compares that entity's RowKey to GlobalParameters.Instance.UserEntity?.RowKey. A data item's RowKey is its own identifier, not the user's. In the author's social-book post the RowKey is a fresh Guid, so this branch probably never matches. The public-feed branch doesn't catch it either, so the author falls through to the no-permission toast. The comment above the check says the entity's key should match the user's key, and the Author field already holds the user's RowKey for these posts. The fix is to compare Author instead and update the comment to match. The public-feed Author branch stays as it is.

Any caller that relied on the RowKey match, such as entities whose RowKey is actually a user key, still needs a look. A test should create a social book and a SocialFeedData item whose Author is the user, along with a MyObjet feed row. It should then tap the card menu and RemoveFeed, and assert that the card leaves SelviMexContentItems and that the stored item is gone.